On Mono, the property grids lose edits. If I type into a cell of the basic grid and then click somewhere outside the grid, the value is not applied, the tree node label does not update, and undo has nothing to revert. A checkbox click in the connector grid does not reach the connector until later, and it can be recorded twice. After I switch views, the view grid can still show the previous view's display mode in its editor. Each edit should take effect once, be undoable, and the grids should show the current view's values.

The grid handlers in MainForm assume .NET's event order. dgvBasic and dgvView finish an edit in their CellLeave handlers, which compare the cell with m_cellValueBefore and record an undo step. Their Leave handlers only clear m_isEditingGrid and re-enable the other controls. Mono raises no CellLeave when focus leaves the grid itself, so an edit still open at that moment is never committed. Mono's checkbox cell also never marks itself dirty, so the dirty-state path that commits a click on .NET never runs for dgvConnector.

My fix is to have the Leave handlers of dgvBasic and dgvView call their own CellLeave handler for the current cell. A CellLeave on .NET followed by the Leave I now add would then apply the same edit twice. To prevent that, each CellLeave stores the cell's new value in m_cellValueBefore once it has applied it, so a second call finds nothing changed. I could instead raise CellLeave by hand from a focus hook, but sending the Leave handlers through the existing code keeps a single commit path. For dgvConnector, I want a content-click handler that commits the clicked value and ends the edit, so that leaving the grid afterwards does not commit it again. dgvConnector_CellLeave also has to take a plain EventArgs so it can handle Leave as well. When the view changes, the code that fills dgvView needs to cancel the edit and set CurrentCell to Nothing. Otherwise Mono's editing control keeps the old mode, and without a current cell the next click raises CellEnter again.

Some edge cases come up on Mono. Leave may fire with no current cell, so I guard against Nothing. On the canvas, ending a grid edit can make the first pb.Focus() leave nothing focused, so I call it once more when it returns False. SymbolListForm's Activated handler should stop clearing the tree selection while a mouse button is down, because Mono's tree already holds the pressed node for a drag.

The tests need to raise events the way Mono's grid does, through the protected On methods, so I will invoke OnLeave and OnCellContentClick by reflection. The first test selects a square and types "M1" into the grid's editing control at column 1, row 3, then raises OnLeave. It checks that the tree node reads "Square1[M1]" and that one undo brings the kind back to "四角1". In the same test, a content click at column 1, row 0 of dgvConnector should fill StartEnd at once. A following leave should add exactly one undo step, and undoing that step should clear the fill.

The second test adds a view and goes back to index 0. It sets the mode editor to index 1 and checks that Background becomes Name2. It then switches to the second view and checks that the grid is not in edit mode and that the cell shows "表示名１".